The settings screen breaks when a WCF call to the lotto service fails. Reading the reply of a failed call throws instead of being handled. A ones filter returned without all three of its values leads to indexing past the end of the array. A failed delete still clears the date check boxes or the ones box, as if the delete had succeeded. When a call fails, the screen should stay as it is, or show its empty default, rather than crash or mislead.

Both get handlers here read e.Result straight away. For a generated WCF async proxy, reading Result on a failed call probably rethrows the error, so a network or service fault surfaces as an exception inside the callback. The two delete handlers never read Result. They clear chk19/chk20 or txtOnes no matter what, so a failed delete looks like it worked. wcl_GetOnesFilterCompleted goes on to use three values from the returned array, but it only checks for null. A short array would index out of range.

I'll guard on e.Error first. In the get handlers I fold that check into the existing condition, so a failure falls through to the same branch as "no filter saved". That leaves the box empty, or the date boxes handled as when no result comes back. For the ones filter I also require Length > 2, because that handler needs three elements. In the deletes I return early on error and leave the current state alone. The other screen gets matching guards on its own handlers. There the ones check is Length > 0, since that handler uses the result differently. A test should fake failed completed-event args and check that nothing throws, that the controls keep their values after a failed delete, and that a two-element ones reply leaves txtOnes empty.